The context menu item "Следующий диаметр (текущие изменения НЕ сохраняются)" has a field and click handler whose names say the current changes are saved. The handler does the opposite: it moves to the next diameter without saving. Its sibling "previous diameter" item is already named correctly. This mismatch misleads anyone who reads or wires up the form and invites mistakes in the save logic. The member names should match what the item does and match the naming of its sibling. The menu text, Ctrl+R shortcut, icon and behaviour must stay exactly as they are.

The context menu contains two navigation items that move away from the current diameter without keeping edits. The previous-diameter item is named предыдущийДиаметртекущиеИзмененияНЕСохраняютсяToolStripMenuItem. Its handler calls save_rectangles with eventmode.PrevDiam and true. The next-diameter item is named следующийДиаметртекущиеИзмененияСохраняютсяToolStripMenuItem, without the "НЕ". Its handler calls save_rectangles((int)eventmode.NextDiam, false, 0). Its Text property already reads "Следующий диаметр (текущие изменения НЕ сохраняются)". So the visible label and the call are consistent with each other, and only the identifier claims the opposite. The naming also breaks the pattern of the sibling item.

The simplest fix is a rename. The field becomes следующийДиаметртекущиеИзмененияНЕСохраняютсяToolStripMenuItem and the handler gets the matching _Click name. I considered leaving the name alone and adding a comment. But this identifier appears in many places in the designer code, and a comment next to the field would not help anyone reading the AddRange list or the Click wiring. A rename fixes the problem wherever the name appears. I am not touching the save_rectangles call or its arguments, because the behaviour is what the label promises.

These places need to change together: the field declaration, its construction in InitializeComponent, its entry in contextMenuStrip1.Items.AddRange, and the block that sets Image, Name, ShortcutKeyDisplayString, ShortcutKeys, Size, Text and the Click subscription. The handler method itself also changes, along with the designer comment header above that property block. The Name string changes as well. That is only a runtime identity, but it should follow the field so the designer stays self-consistent. I'll search the project for any other reference to the old field or handler name. None is expected, but a stray reference would fail the build rather than misbehave silently.

The real edge case is the icon. The Image is loaded through resources.GetObject with a key built from the member name plus ".Image". Once the key becomes "следующийДиаметртекущиеИзмененияНЕСохраняютсяToolStripMenuItem.Image", the form's resource file must contain an entry under that key. If the old entry stays under the old name, GetObject probably returns null. The cast would then leave the menu item without its picture rather than throw. The designer usually renames resource entries automatically, but this edit is made by hand, so the resx entry still needs checking and renaming to keep the icon.

The other properties I'm keeping exactly as they are: the display text, the "Ctrl+R" shortcut display string, the Control|R shortcut keys, and the 423 by 22 size. The item's position in the AddRange list also stays the same, first and ahead of the previous-diameter item. With that, nothing changes at runtime apart from the internal name.

For verification there is little logic to test, so the checks are structural. The form should build and open. The context menu should still show the next-diameter item first, with its icon and the Ctrl+R hint. Pressing Ctrl+R or clicking the item should move to the next diameter and discard unsaved rectangle edits, just as before. If the project has any UI-level test, it should assert that the menu item found by the new Name has a non-null Image and that clicking it triggers the non-saving NextDiam path.